The baseline's consumption statistics always report zero reorder events, and the average time between reorders is never filled in, even when the item's history contains several "below reorder point" events. Anomaly rules that depend on reorder frequency are therefore working from an empty picture. The baseline should count every reorder event in the item's history and give the average number of days between them, including fractional days, so that reorder-based checks reflect what actually happened.

In `BaselineCalculator`, `CalculateConsumptionStatistics` receives only `finalCountEvents` and filters that list for event types ending in "ItemCountWasBelowReorderPoint". Final count events are never reorder events, so the filter always comes back empty. `TotalReorderEvents` stays at zero and the `Count >= 2` branch that works out `AverageDaysBetweenReorders` never runs. The quantity, daily consumption and time-pattern figures still need the final counts, so I can't just swap in the full list. Instead I'll pass `historicalEvents` as a second argument and run only the reorder filter over it, keeping the same `EndsWith` match. Whether that branch sorts the events by `Created` before taking the gaps still needs a look, because the full history may not be in time order.

The existing baseline test already mixes two reorder events into the history but asserts nothing about them. I'll assert that `TotalReorderEvents` is 2. I'll also move the second reorder event one hour later, to day three plus an hour, so the gap becomes two days and one hour. The average rounds to 2.04 only if the gap is measured in fractional days, so a whole-day or truncating calculation would fail the test. The test should also confirm that the other consumption and quantity figures stay as they are.